The dynamic report worker's query-building code has variable names that say the wrong thing, which makes it hard to read and easy to break. The variable called the OKTMO filter holds the KBK parameter and the KBK filter holds OKTMO. The variable called "OKTMO short" is really the first two characters of the payment type. Names such as `uh`, `filter` and `sh` hide what they hold. I want the names to match their contents, with every report producing the same SQL and the same results as today, so the next person can change these queries with confidence.

At the top of the method, `oktmoFilter` is built from `reportParam.KBK` and `kbkFilter` from `reportParam.OKTMO`. Further down, each report block adds `a."S20200"='…' + kbkFilter` and `a."S20300"='…' + oktmoFilter`. The same blocks alias `S20200` as OKTMO and select `S20300` as KBK. So the two mix-ups cancel out, and the generated SQL is correct: OKTMO filters `S20200` and KBK filters `S20300`. The danger is in the names. Anyone who "fixes" either the declarations or the WHERE clauses alone will break the filter.

I want the declarations to read the parameter their name promises, and the WHERE clauses to use the matching variable, so `oktmoFilter` goes against `S20200` and `kbkFilter` against `S20300`. The resulting SQL text is the same as before. I'm not tempted to leave the declarations as they are and swap only the clauses, or the reverse. Either one-sided edit keeps a name that lies somewhere.

`oktmoShort` is `reportParam.paymentType[..2]` and is only compared against "01" to "06" to choose which sum expressions to use. I'm renaming it `paymentTypeShort`. The variable it feeds, `uh`, holds the SUM column list that goes into the inner SELECT, so it becomes `sumColumns`. The outer `filter` string is the final SQL handed to `GetDataAsync`, not a filter, so it becomes `query`, and the `PgSQLWorker sh` instance becomes `pgSQLWorker`.

The new outer `query` differs only by case from the block-local `Query` string that the two NachUm/PostVoz branches build and wrap. C# is case-sensitive, so the two stay distinct and the code compiles. It reads a little awkwardly, but renaming the inner `Query` throughout is a bigger edit than I need right now. The `[..2]` slice and the unused `Where` locals keep their current behaviour, and the `list == 1 || list == 3` early return is untouched.

The renames have to be applied the same way in every place that uses these variables. That means the two NachUm/PostVoz report blocks and `mo_din_nedoimka`, which builds both `frmLvl1` and `frmLvl2` and so has two WHERE clauses to update. The filter lines that use `kbkList`, `npCodeShort` and `NPStatus` need no change. The divide and round values are already named `divide` and `round` here. Other report workers in the project use `minValue`/`intValue` or `measure`/`nuWidgets` for the same measure-unit and rounding values. I'm renaming `minValue`/`intValue` to `divide`/`round` and `nuWidgets` to `round` at the same time so the rounding value has one name across the report code.

The key thing for a test to check is that nothing changes. For each report name and list value, given the same KBK, OKTMO, payment type, KBK list, NP code and status inputs, the final SQL string should be identical before and after. In particular, a report with only an OKTMO value must filter on `S20200`, and one with only a KBK value must filter on `S20300`. Capturing the SQL passed to `GetDataAsync` for a few parameter combinations, including each payment-type prefix from "01" to "06" and an empty payment type, should be enough to show the change is only a rename.